The capacity-limited recruit listing returns the wrong rows. When a province or regional filter is given without a report result, the location is ignored and the first N recruits of any location come back. When a report result is also given, only the location is applied and the report result is dropped. The N rows are also arbitrary because nothing sets their order. The list should honour every filter supplied and return a stable, predictable set ordered by group, then creation time, then recruit status. The recruit Excel report should also require a signed-in caller.

Inside the capacity branch, the listing code picks one of six paths based on whether `req.Province`, `req.Reginoal` or neither is set, and whether `req.ReportResult` is empty. Every path ends in `Take(req.Capacity)`, but the filters are mismatched. With a province or region and no report result, the path is a bare `data.Take(...)`, so the location filter is lost. With a report result, the province and region paths filter only on location and never compare `ReportResult`. Only the neither-location path applies `ReportResult` correctly. None of the paths orders before `Take`, so the database is free to return any N rows, and paging by capacity cannot be trusted.

I'm rewriting each path so its `Where` matches exactly what was supplied: province, or region, combined with `ReportResult` when that is present. I then apply the same ordering everywhere before `Take`: `OrderBy(Group)`, `ThenBy(CreatedAt)`, `ThenByDescending(RecruitStatus)`. I'm keeping the six-way branch rather than folding it into conditional `Where` calls. That would be tidier, but it would reshape more of the method than needed. The branches stay parallel, so the repetition is easy to check. One edge case is that the province check wins when both province and region are sent, and that precedence stays as it is.

The `columnsMap` used for sorting on the other path currently holds `Func<Recruit, object>`. If it is passed to `OrderBy` on an `IQueryable`, it probably falls back to `Enumerable` and pulls the whole set into memory before sorting. Changing the values to `Expression<Func<Recruit, object>>`, and importing `System.Linq.Expressions`, keeps the sort translatable to the query. The lambdas themselves don't change. I still need to check that every consumer of `columnsMap` accepts an expression. Boxing value-type columns to `object` may also need a look if the provider objects to the convert node.

The `reportRecruit` Excel endpoint is marked `[AllowAnonymous]`, and I'm switching it to `[Authorize]` so only authenticated callers can download it. Any client that calls it without credentials will need updating.

Tests should cover several cases. Province with no report result returns only that province. Province with a report result returns only rows matching both. The region variants behave the same way. Results come back ordered by group, then `CreatedAt` ascending, then `RecruitStatus` descending, and no more than `Capacity` rows are returned. An unauthenticated request to `reportRecruit` should be rejected.